When a chapter's map lock is 1, clicking a level node in the chapter's small-level chooser should go straight into small level 1. Today the click also runs the choiceNum handling, so the chosen level overwrites SmallLevel and the scene load starts twice. The locked-chapter case should act on its own.

Right now OnClick reads BigLevel and checks mapLock for that chapter. If the value is 1 it sets SmallLevel to 1, starts the async load of "ShopMenu" and shows the loading object. Then it falls through to a separate if on choiceNum. For any non-zero choiceNum that branch sets SmallLevel to choiceNum and calls LoadLevelAsync("ShopMenu") again. So in the locked case the player never actually gets small level 1 when they tapped a non-zero node other than 1, and two loads are queued. The existing comment even says the choiceNum branch "still runs afterwards".

The fix is to make the choiceNum check an else-if on the lock check. Then the locked chapter takes exactly one path. I could clear choiceNum or return early instead, but chaining the conditions keeps the existing structure and reads clearly. I also need to look at the branches after the choiceNum one, probably the boss case, because the else-if chain means they won't run when the lock applies either. I think that's intended, but I should confirm. I'll update the comment to say the choiceNum branches are skipped. A test should check two things when mapLock for the current BigLevel is 1 and choiceNum is non-zero: SmallLevel ends as 1, and ShopMenu loads only once.